SVG chart exports come out broken on machines whose regional settings use a comma as the decimal separator, as many European locales do. Coordinates and sizes such as x, y, width and height are written as values like "12,5" instead of "12.5". SVG viewers and browsers then misread the attributes or reject the file, so bars, heatmap wells, histogram bins and threshold lines are placed wrongly or not drawn. Every exported SVG should contain culture-neutral numbers so the output is identical whatever the user's locale. Text meant for people to read can still follow the user's preferences.

The SVG builders here write each element with interpolated strings passed to StringBuilder.AppendLine. Doubles are formatted with "0.##", for example x, segmentTop, barWidth, segmentHeight, the heatmap cell sizes and labelSize, the histogram bar geometry, and the threshold line's x. Plain string interpolation formats with the current culture, so on a de-DE or fr-FR machine "{x:0.##}" turns into "12,5". SVG attribute grammar only accepts '.' as the decimal separator. A comma there either splits the number or makes the value invalid, which is why exports look fine on an English machine and go wrong elsewhere. The text labels that use "{x - 4:0.##}" and "{rect.Bottom + 18:0.##}" have the same flaw. So do the unformatted "{rect.Left}" and "{rect.Top - 18}" in the grouped-chart note and "{rect.Top}" and "{rect.Bottom}" in AppendSvgThresholdLine, because a bare double also uses the current culture's separator.

I'll wrap each of these interpolations in FormattableString.Invariant. It keeps every line as it reads today and only changes the culture used for the holes, so the diff per line is small and easy to check. The other way the code invites is to pass CultureInfo.InvariantCulture into each number, or to use string.Create with an invariant provider. Doing that for every hole would mean editing dozens of format specifiers and makes missing one easy. I could also set CurrentCulture to invariant around the export, but that reaches outside these methods and would also reformat labels shown to the user, so I'm not doing it.

The strings also contain non-numeric holes: ToHex(...) colours, Xml(...) escaped names, and the color argument. Those are strings already, so the invariant wrapper passes them through unchanged. Label text such as group names and well names stays exactly as the Xml and TrimSvgLabel helpers produce it. The one subtle case is in the sibling chart code, where a percentage label is written with "{...PositiveFraction:P0}". That value is text for people, not geometry. Under an invariant wrapper it would lose the local percent style, so there I format it explicitly with CultureInfo.CurrentCulture so it keeps its current look. In this file I don't see such a human-facing numeric label. The note text from BuildGroupedChartDisplayNote is built elsewhere and only inserted as a string, so whatever formatting it does is unaffected.

Consistency matters across the SVG export paths. The positive-fraction bar and plate-heatmap builders and the gate overlay drawing (path data built with "M"/"L" points, gate rectangles, and gate labels) all need the same treatment. Otherwise one chart would still export commas while the others are fixed. Any other SVG-writing helper in the project should get a quick search for "AppendLine($" with numeric holes. The literal "</svg>" and header lines have no holes and stay as they are.

Edge cases: NaN or infinity would format as "NaN" or "Infinity" in invariant culture, which SVG still won't accept. That isn't new, and the guard before the threshold x calculation exits early in some cases (its exact condition still needs a look), so I'm leaving it alone. Math.Max(1, ...) clamps stay as they are. Negative numbers get a plain '-' under invariant culture, whereas some cultures might use a different minus sign, so this also fixes that.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE, build a grouped bar SVG, a plate heatmap SVG, and a histogram with a threshold, then assert that the output contains no attribute value with a comma decimal and parses as XML with numeric attributes readable under invariant parsing. A companion check should confirm the percentage label still follows the current culture.